The Connect to Server and vCenter login dialogs each repeat the same user/password form and the same status-icon toggling on Form1. I want them to share one login dialog so they behave alike and the test harness can drive either one the same way.

In dlgvc's OK handler, the success path sets pbvgood visible and hides pbvdis and pbverror. The catch path shows pbverror and hides the other two, then shows the "Login Failed" message box. dlgcs does the same with its own three icons (pbvcconn, pbvcdc, pbvcerror). Only the row of icons differs between the two dialogs' icon toggling, so I plan a shared helper that takes the icon to show plus the icons to hide. I prefer that to a per-dialog property naming the three icons. The result is the same: exactly one icon visible per row on both paths.

dlgvc has to derive from the shared login class for the helper to be in scope. Its declaration and designer part, with txtuser, txtpw, OK_Button and Cancel_Button, still need a look so they match the shared base. The harness can then send both dialogs through one connect routine. A test should pin that a refused vCenter login leaves bvc false, shows only pbverror, and raises exactly one message with the full error text.